When app updates finish but the results report cannot be written, the footer just goes blank. The user can't tell whether anything was saved or why it wasn't. The footer should say that the results were not saved and show the reason.

At the end of the app-updates run, the code creates reportsRoot, builds a document and writes it with File.WriteAllText to path. Any exception lands in a bare catch that only resets path to an empty string. FooterNote then shows "Saved: …" when path is non-empty and an empty string otherwise. So a failure caused by a locked folder, missing permissions or a serialization error leaves nothing on screen. The user can reasonably assume the report exists in All reports when it does not.

I'll keep the try/catch where it is and capture the exception's Message into a second string beside path. The non-empty-path branch stays the same, and the fallback text becomes "Results not saved: " plus that message. I'm not rethrowing or showing a dialog here, because the window still needs to reach the Close button. A test should force the write to fail, for example with an unwritable reportsRoot, and check that the footer contains the "Results not saved:" prefix and the exception text. A second test should confirm that a successful write still shows the Saved message.